The quick battle popup page casts UIPageIDs values to int when it sets its own PageID and when it opens the battle data page. Page IDs are apparently meant to be used as the enum type directly. These casts should go, so the page stays consistent with the typed page-ID API and builds cleanly against it.

The page sets its own PageID with (int)UIPageIDs.PAGE_ID_QUICK_BATTLE_POPUPGET. The statistics click handler opens the battle data page with UIManager.Instance.OpenPage((int)UIPageIDs.PAGE_ID_BATTLE_DATA_PAGE, temJSPara). Both casts assume PageID and OpenPage take an int. This change touches only this file, so I infer that PageID on UIBasePage and the OpenPage parameter now take UIPageIDs itself, or at least accept it. I still need to confirm that in those types. If they do, the casts either fail to compile or go through an overload I don't want.

The fix is to pass the enum values directly in both places and leave everything else alone. The JSON "overlap" parameter and the IsAutoDispose and IsLoadFromResource setup stay as they are. I should also check whether anything else in this class compares or stores PageID as an int, because that code would need the same treatment. A test should check that the created page reports PAGE_ID_QUICK_BATTLE_POPUPGET as its PageID. It should also check that the statistics action still opens the battle data page with overlap set to true.